In the PhotoBooth fan-mesh code, the local holding the number of fan triangles is called `maxCount2`, which says nothing about what it counts. A reader has to work it out from the comment. Please give it a name that states its meaning, with no change in behaviour.

The method computes `maxCount` from the step angle. It builds a vertex list with the centre, the start point, the step points and the end point. The comment already explains that this makes `maxCount + 2` fan triangles. That value is stored in `maxCount2`, which is then used to size `triangleList` as three entries per triangle and to bound the loop that writes each triangle as centre 0, i + 1 and i + 2. The name looks like a second variant of `maxCount` rather than a triangle count. That invites confusion about whether the loop bound and the array length are right.

I'm renaming it to `triangleCount` at its declaration, the array allocation and the loop bound. This is a pure rename, so the arithmetic and the vertex and index layout stay the same. Nothing outside the method can refer to a local, so the rename stays local. The existing comment now lines up directly with the name. Any existing mesh output check should still pass unchanged, and the index array length should still equal three times the triangle count.